DatasetParameterContainer in the MR4_11_6474_0101_8BE device model does not build. Several partial files each declare the same shared parameter fields, such as LocalUserLevel, STD_LockingState_1 and Dev_Progress_1, and C# rejects duplicate members in one class. Each field must exist exactly once, and the names the dependency strings rely on must stay unchanged.

Right now this partial file declares LocalUserLevel, C4W_ZeroPointAdjustControl_1, C4W_ZeroPointAdjustState_1, Dev_Progress_1, STD_LockingState_1 and SU_Temperature_1 as public fields. Sibling partial files of DatasetParameterContainer declare several of the same fields again, and the compiler treats each repeat as a duplicate member. Each file seems to have been written as if it owned its dependency targets. Renaming the copies is not an option. DependencyAttribute and RefreshParametersAttribute look fields up by exact name strings like "STD_LockingState_1", so a rename would break those links without any compile error.

I will drop the per-file declarations here and in the sibling partials, so each field is probably declared once in a single shared place. I still need to check that every name in a dependency list resolves to exactly one declaration. That includes SU_Temperature_1, STD_SWOptionActiveOverview_1 and the BATCHP_*_2 fields. A test should build the container and confirm that each referenced dependency name maps to one field.